A fade switch with relative alpha breaks when its object list holds a null slot or an object with nothing to fade, such as an empty GameObject. The per-object targets get paired with the wrong objects or fail outright. Separately, the switch stops fading as soon as any one object reaches its target, so objects with farther to go are left mid-fade. A mixed list with gaps should give every object its own starting alpha scaled by min or max. Fading should continue until every object has arrived, unless the switch blinks.

In the relativeAlpha setup, fadeObjectsMaxAlphas only gets an entry for a non-null object that has an AlphaControl, SpriteRenderer, TextMesh or Renderer. But newRelativeAlpha reads fadeObjectsMaxAlphas[i] by the fadeObjects index. The old comment already admits the shift. With a null first entry, the second object's max alpha lands at index 0, and reading index 1 is out of range. An empty object has the same effect with no null involved. Later objects either throw or borrow a neighbour's alpha.

I want the two lists to stay index-aligned with fadeObjects. After the per-type branches, if fadeObjectsMaxAlphas.Count still equals i, nothing was added for this slot, so I add 0. Then I append to newRelativeAlpha for every i, not only for non-null ones. I could skip gaps with a separate counter, but everything else in the update loop indexes by i, including alphaControls[i] and fadeObjectsTypes[i], so keeping placeholders is the consistent choice. A slot with nothing to fade also needs skipping in the update loop. I guard on fadeObjectsTypes[i] != null for that, which assumes the type list leaves null for such slots. I still need to confirm that where the types are filled.

The second bug is the `else fading = false` in the update loop. It clears the flag as soon as whichever object is checked last, or first, hits its target, even though others are still moving. In my test the dim sprite arrives before the bright one. I reset fading to blink before the loop, so a blinking switch keeps running. Without blink, the flag should only come back on while some object is still short of its target. I need to check that the branch that moves an object's alpha sets fading back to true. Otherwise the switch would stop after one frame.

The test should build a relative switch over null, a bright sprite, an empty object and a sprite at 0.5 alpha, start it inactive, then activate it. After the fade, the bright sprite should read 1, the dim one 0.5, and fading should be false. That pins down the index alignment, the skipping of empty slots, and that fading ends only when both sprites are done.